GUI clicks through InputControl are not reliably tested against the GUI layer. The GUI raycasts pass maskNGUI where the ray's maximum distance goes, so the mask is never applied as a layer filter. Clicks should hit only GUI-layer colliders, whatever their distance.

Both GUI raycasts in InputControl, the one built from the cursor position with msCamera.GetRay and the one that sets _activeEvent, call Physics.Raycast(_ray, out _infoHit, (float)maskNGUI). That overload takes the float as maxDistance. So the layer bitmask, 1 << GuiLayer set in the boot scene, becomes a ray length. The default layer mask then applies, and _infoHit can be a collider on any default-raycast layer within that odd distance. The name read from _infoHit.collider.name may then not be a GUI button at all.

I am switching both calls to the overload that takes distance and mask separately, with Mathf.Infinity as the distance and maskNGUI as the mask. This keeps an int layer mask and makes the distance unlimited. The boot scene comment that says the float is the ray's length needs updating to match. A test should put a non-GUI collider in front of a GUI collider and check that only the GUI one is reported, and also check that a distant GUI collider is still hit.